The Kampfsimulator tribe-selection test writes its own distinguishable Icons/1.gif to 30.gif inline. A Truppentool test now needs the same images to check which icon each label shows. The setup should be shared rather than copied, so both tests prepare icons the same way.

Today Volkswahl_setzt_Bilder_und_Namen_jedes_Feldes opens with a loop from 1 to 30. Each pass saves an n-by-1 Bitmap as Icons/n.gif, so a label's Image.Width tells which file it shows. The Truppentool test I'm adding needs exactly this. It checks that picking the Germane tribe puts 11 to 20 on Label4 to Label13. Copying the loop there would let the two tests drift apart, so I am moving it into a helper module. UnterscheidbareBilder sits next to the other shared helpers in Helfer, and both tests call it before opening their form.

The behaviour has to stay identical: the same range 1 to 30, the same Icons/ path relative to the working folder, and GIF format. That way the existing Kampfsimulator assertions, which use first indices 1, 11, 30 and 43, keep passing unchanged. Nothing else in this test changes. What a test should pin down is the width-per-label mapping after the tribe is selected.